The UIChart file does not match the shared chart code. It declares its own `UIChartPaintEventArgsHandler` delegate, and it tests the X axis range mode against a `RangeMode.Auto` member that no longer matches the enum's naming. Make the chart build cleanly against the renamed auto range-mode member, and keep the paint-handler delegate defined in only one place.

Right now the file declares a `UIChartPaintEventArgsHandler` delegate near its top. The delegate takes a sender, the paint args, the chart area, a start position and a point spacing, and returns bool. Two places compare `m_axisX.RangeMode` with `RangeMode.Auto`. The first is in `SetDefaultArgumentAutoRange`, where a mode other than auto makes it clear the argument series' data source. The second is in the financial-series path, where a mode other than auto with a non-empty series sets the total range. The enum's automatic member is now named `AutoRange`, so both checks have to use that name. The logic of each condition stays exactly the same.

The delegate is leaving this file. I expect it is declared with the other shared paint types elsewhere, which still needs checking, because two declarations would collide. I am not changing its signature, since handlers and subscribers depend on it. A test should confirm that with `AutoRange` set, the argument data source is left untouched. With any other mode, it should be reset, and the total range should be applied when the series has data.